The reading-pane compose setting leaks registry handles. Its getter opens a key under the current user's Outlook settings and never closes it. Its setter closes the key only in the garbage collector's own time. We want every handle closed once each read or write is done.

Today the getter builds the key path from OfficePath, getOlVersion() and OutlookMsgPath. It passes Registry.CurrentUser.OpenSubKey(key) straight into getRegistryValueAsBoolean, so nothing ever holds the RegistryKey, and nothing ever closes it. The setter opens the same key writable and, when it is not null, sets DisableReadingPaneCompose to 1 or 0. It also leaves the key open. Toggling this setting again and again builds up open handles.

In the getter I wrap the opened key in a using block, which handles null without trouble. The "missing key reads as false" behaviour is still up to getRegistryValueAsBoolean, given a null key. In the setter I call Close right after SetValue, inside the non-null branch. That closes the key whenever SetValue returns. If SetValue throws, the key is left open. A using block would cover that case too, and that is worth weighing. Other registry helpers probably need the same care. A test should set the value, read it back as true and then false, and read a missing key as false.